When building picture data, each image file is loaded as a Bitmap and, if its size is wrong, resized to 64 pixels wide. Neither the loaded bitmap nor the resized one is ever released. This leaks GDI handles and memory across many pictures, and it probably keeps the source files locked. Images should be released as soon as each one has been processed.

In both loops, the size-and-offset pass and the data-copy pass, the code loads each picture with Image.FromFile into theImage. If the width is not 64 or the height is not h, it calls Global._resize and assigns the result back to theImage. That drops the only reference to the file-backed bitmap without disposing it, and the resized bitmap is never disposed either. Bitmap holds unmanaged GDI+ resources, and Image.FromFile keeps the file open until disposal. So with many pictures, handles pile up until the GC gets to them, and the source files probably stay locked. The fix is to keep the loaded bitmap in a local such as fileImage, resize from it, and dispose it right after. I assume _resize returns a new bitmap rather than the same instance; that needs a check before I dispose the original. Then theImage is disposed at the end of each iteration, after its last use.

A using block would be tidier, but theImage gets reassigned, which using does not allow. Explicit disposal fits the existing flow. One gap remains: an exception partway through an iteration would still leak that one bitmap. The other cleanup, disposing the Graphics and the exit dialog, follows the same idea. A test should run both passes over images of mismatched size and confirm that the source files can be deleted or rewritten afterwards, and that the output bytes are unchanged.